When a save file holds a value the reader can't accept, such as a date out of range, loading should report damaged data. The player should then see the corrupt-data message straight away. Today only too-short data is caught. Other bad bytes escape as an unhandled exception and skip the message.

Parse in LocalStorage wraps GameData's reader. It treats an IndexOutOfRangeException as a reader answering false, which sets AsyncReturnCode.CorruptData. That covers truncated bytes only. A slot whose stored date ticks are out of range probably makes the reader throw something else, likely an ArgumentOutOfRangeException from building the DateTime. That exception is not caught here, so the load fails without the CorruptData code and no message appears. I could add catch clauses one at a time for each exception type, but there is no telling which other values a reader might reject. For this caller, any failure to read stored bytes means the same thing: the data is corrupt.

So I'll catch Exception broadly. I'll log the exception message with Debug.LogError so a real reader bug isn't silently swallowed, and I'll widen the doc comment to match. A test should write an info file with a bad date, press Return at the start menu, and expect MessageMenu showing failedLoadCorruptData immediately.